Chart code reaches the theme's fonts through several differently named accessors on AppContext2 (Fonts, GetFontSet, GetFontSettings, GetFontResource, GetFontProvider). The cumulative chart sticks should fetch their label font the same way as the rest of the charting code, through GetFonts, so there is one consistent route.

In this class, ScaleFont returns labelFont when it is set and otherwise falls back to AppContext2.GetInstance().Fonts().GetDefaultFont(). ThemeChanged first sets labelFont from that same Fonts() call, then sets the selection pen colour, then overwrites labelFont with the label font from the oddly named __nfaa755ef422f60b294179d41 accessor. The comment already says the second assignment is the one that stays. AppContext2 already has GetFonts returning the theme's AppFonts, and the other charting files are moving to it, so Fonts() here is one of the leftover aliases. I only switch the two calls to GetFonts().GetDefaultFont(). I leave the double assignment and the unclear accessor as they are, since that accessor now forwards to GetFonts as well.

No behaviour should change. The null fallback in ScaleFont stays. I still need to check that Fonts() has no other callers before anyone retires it. A test should check that ScaleFont returns the default font when labelFont is null, and that after ThemeChanged labelFont is the label font.